The platform's periodic polling still queries every electronic device. That includes a device whose port is held by a long-running operation, so the poll collides with that operation. While an electronic's polling is paused, the service should leave it out of each polling pass. Other devices should keep being polled as usual.

Today the polling loop takes `_lock` and iterates over every entry in `_electronics`. For each one it resolves an `IDeviceControllerResolver` through `_contextResolver` by `device.Properties.Type` and polls it. Nothing checks whether some other operation currently owns that device's port. A long operation, such as a firmware or setup step in a module, can therefore be interrupted by interleaved poll traffic. The project already has an `IPollingPauseManager`, registered as a singleton shared across modules, so modules can pause polling by device id. This service just doesn't consult it.

I'll inject it as a `[Dependency]` property, like the other collaborators here, and filter the enumeration with `IsPollingPaused(device.Id)`. The check runs on every pass, so a device is skipped while paused and picked up again on the next pass once it is resumed. Tests need a container that registers the pause manager; the test bootstrap probably already does. A test should verify that a paused id gets no poll while the others still do, and that resuming restores polling.